In the bookmarks page's colour-picker handler, the value taken from `parameter.Item` is stored in a local named `args`. That name suggests event arguments, not the bookmarked item that gets scrolled to and passed to the colour command. It should be named after what it is, so readers aren't misled.

The handler takes `parameter.Sender` and `parameter.Item` and puts the item in a local called `args`. That local is then passed to `ScrollToTop` along with `viewHeight` and `Collection`, and then to `bookmarksPageViewModel.ColorCommand.ExecuteAsync`. Both calls clearly expect the item itself. The name `args` probably comes from an earlier version of the handler that received event args. Next to `sender` it reads like the usual sender/args event pair, which hides what is actually scrolled to and recoloured.

I'm renaming it to `item` to match the property it comes from and to keep the sender/item pairing clear. This is purely a local rename. The same value flows to the same calls, so behaviour doesn't change and no new test is needed. Other files in the change probably have similar renames, and I should check those separately. Within this method I only need to make sure every use of the local is updated so it still compiles.